The query object and its parts (elements, filter groups, parameters, filter range collections) cannot get their property definitions in a running business layer. The definitions named in Gxplorer_CommonDefinition.xml are not found, so a query that is built, parsed and saved in a KB does not work end to end. Each of these types should load its property definition properly.

Today QueryObject carries an ObjectPropertyDefinition attribute that gives only the definition name, "QueryObjectPropertiesObject", and the file "Gxplorer_CommonDefinition.xml". Nothing says how that definition is to be loaded. The same holds for QueryElement, QueryFilterGroup, QueryParameter and QueryRangeCollection. The attribute already accepts a DefinitionLoader named by type and assembly string. So I point each attribute at its own loader in CaldaTro.Resolvers, following the pattern CaldaTro.Resolvers.<DefinitionName>DefinitionLoader. I give it as a string, not a typeof, so the Common assembly takes no compile-time reference on the resolvers. Those loader classes need to exist in CaldaTro.Resolvers under exactly these names. If a name is misspelled, the type will probably fail quietly at runtime, so I check each one.

The test starts the business layer with the query package (062) and adds a small package for Attribute. That package is needed because 092 is not in the build yet. The test creates a KB and parses "CustomerName" into a QueryElement bound to the attribute. It then saves the query and checks that the element is still there after the KB is reopened. This exercises the property definitions of the object and its parts.